Importing the 2.x dates does nothing today. The legacy sale records cannot be read because the record type carries none of the sale fields. Each current asset should get its last 2.x download date from those records, so that the history users had in the old version carries over.

Right now V2AssetDate only inherits the base V2Asset fields. Its UnpersistData reads the base record first, since the stream holds those fields ahead of the record's own. The record has no members for the sale itself, so the import macro has nothing to work from. I am declaring the sale fields as public members: vNumber, invoiceID, salesDate, invoiceDate, royaltyMonth, agent, assetNumber, rightsUsage, rightsTerritory, failed, exclusive and newAdvancePersistID. With them, Macro_ImportV2Dates can filter on failed and take the latest salesDate per file name and per MD5. I keep public fields rather than properties because that matches how the macro reads them.

UnpersistData has to read these in stream order after the base call. I still need to check that order against the 2.x layout, and whether newAdvancePersistID exists only in some persistID versions. A test should load a sample legacy record and confirm that salesDate and failed come through correctly. It should also confirm that failed records are skipped when the latest date is picked.